Mission creation freezes the game when the player is at a low level. If fewer than three objective templates are unlocked at the current level, `CreateMission` keeps retrying its pick and never returns. It should always return a mission. Objectives should stay distinct while enough unlocked templates exist, should fall back to repeating unlocked ones when there are not enough, and should still produce something when none are unlocked.

`CreateMission` fills three objective slots with a retry loop. The loop draws a random index into `subMissionTypes` and keeps going while the draw equals either earlier pick, is still -1, or fails the `canAdd` unlock check. The comment admits there is no other exit. With only one or two templates unlocked, the later slots can never get a distinct, unlocked template, so the loop spins forever. With none unlocked, even the first slot hangs.

My fix is to count the unlocked templates up front, before the loop. That count uses the same comparison of `currentLevel` against `GetUnlockLevel(objectType)`, and I still need to check that it matches what sets `canAdd`. I enforce distinctness only while `submissions`, probably the index of the slot being filled, is below that count. Past it, an objective may repeat an unlocked template. The unlock requirement applies only when at least one template is unlocked. With zero, the first draw is accepted, even though it is locked.

I prefer this to capping the mission at fewer objectives, because the rest of the code probably expects three entries in `subMissionIDs`. An empty `subMissionTypes` list still needs a look. Tests should cover zero to three or more unlocked templates. Every case should return. With three or more, the picks are distinct. With two, the third repeats an unlocked template.